Several public helpers in the map GUI code have misspelled names: GetShapfileProjection and CreateDefautProjection. These typos make the helpers hard to find when searching and look careless in the API. They should be renamed to their correct spellings, and every caller updated, with no change in behaviour.

The Util helpers that build a PrjProjection for a shapefile overlay are spelled GetShapfileProjection, with one overload taking DikesPfs and one taking BuildingsPfs. The Proj4Projection factory is spelled CreateDefautProjection. In this file, both layer-sync paths pass Util.GetShapfileProjection(..., _controller.Root.CoordinateSystem) to SyncLayerSetting: the path for a single existing layer and the loop that adds layers to the overlay. Another GUI file has the same call in two places. Searching for "Shapefile" never finds these helpers, which is the whole problem.

I am doing a plain rename and not adding correctly spelled forwarding wrappers. These are static helpers used inside the editor, so updating the callers directly is cleaner than keeping two names. Each overload has to be renamed, or the callers for the other type will stop resolving. The compiler will catch any call site I miss. Other files probably call these helpers too, so a search of the whole solution for both old spellings still needs doing. This is not a behaviour change, so no new test is needed. A clean build, plus the existing map-layer checks still passing, is enough.